The interrupt dispatch and the RETURN instruction both depend on the same special argument count, 0xFFFF, which marks an interrupt frame. Today that value is typed out by hand in both places and in the comments. If one copy changes and the other does not, RETURN would mishandle interrupt frames. The two places should share a single named definition so they stay in step.

When a pending timer fires, the dispatch loop builds a frame like CALL's but with no function-address slot. It marks the frame by setting isrArgs to the literal 0xFFFF. RETURN later reads nArgs back and pushes the return value only when nArgs is not 0xFFFF. That way the handler's result is dropped and SP ends up where the interrupt found it. The two sites are far apart in the file and agree only by convention, and the comments repeat the number too. It is a magic value with an implicit contract.

I'll add a private const ushort, ISR_NARGS, next to SYSTEM_TIMER_HI, with a short comment on what it means. Both the dispatch and the RETURN check will use it, and the comments will refer to the name instead of the number. An enum or a separate frame flag is more than this needs. The frame layout stays exactly the same, only the spelling changes. Behaviour is identical, so there is nothing new to test beyond existing coverage. A useful test still checks that an interrupt handler's RETURN restores the interrupted PC, AP, FP and SP and pushes no value. A normal CALL/RETURN should still leave its result where the function address was. I should search for any other literal 0xFFFF used as an argument count.